The same Workshop ID value goes by different local names in different places in the vault code: `pid` during project validation and `publishId` when a job is built. Both are stored under the field `publishedId`. The loop that cleans up job directories also holds a record's id in a one-letter variable `i`, which reads like a loop index. These names make the code harder to follow and search. Locals should match the field names they carry, with no change to validation, job creation or cleanup behaviour.

Three spots hold values whose names drift from the fields they carry. The cleanup loop reads each record's "id" into `i`, checks it with `Program.Key`, and then passes `JobDir(i)` to `SteamSubmit.Cleanup`. The project validation path reads "publishedId" through `Text(p, "publishedId", 20)` into `pid`. If that is non-empty and `Program.Id` rejects it, it throws the Workshop ID error. Otherwise it writes the value back under "publishedId" in the `DictionaryOf` result. The job-building code reads the project's "publishedId" into `publishId`. That value decides the job type (archive if not an upload, then metadata, then update if `Program.Id` accepts it, else create) and is copied into the job record under "publishedId".

Nothing is broken at runtime. The problem is that anyone grepping for `publishedId` misses two of these three uses, and `publishId` looks like a typo of the field name. I want every local to read exactly like its key: `id` for the record id and `publishedId` for the Workshop ID. I am only renaming locals. I could also pull the dictionary key strings into shared constants, but that touches far more of the file and is a separate decision. A plain rename keeps this reviewable as behaviour-neutral.

I need to watch for name clashes. The validation method already has a local `id`, which it passes as "id", id. The job method does the same. That is why the Workshop value becomes `publishedId` and not something shorter. In the cleanup loop I rename `i` to `id`. I need to confirm that the enclosing method has no other `id` in scope. I also need to confirm that no existing `publishedId` local exists in the other two methods. The compiler will reject either clash, so this is easy to catch.

The explanatory comment above the type derivation names `publishId` when it says when `Program.Id` accepts the value. It has to change with the code, or it will point at a name that no longer exists. The comment about single-character visibility values sits between the validation and the dictionary build and stays as is. Nothing outside this file should change, because these are all method locals.

Since behaviour must not change, a test should pin down what these paths produce, not the names. An empty published ID still passes validation. A non-numeric one still throws with the same Workshop ID message. The saved project keeps the value under "publishedId". Job type comes out as archive, metadata, update or create for the same inputs as before. The job record's "publishedId" equals the project's. Cleanup still targets `JobDir` of each record's id only when `Program.Key` accepts it.